The error-logging code and the company-list builder carry explicit casts the compiler does not need. They add noise and draw redundant-cast warnings. The casts should go, with logging and company loading behaving exactly as they do now.

The logging routine passes the @UserId parameter as an Object-cast `dataAccess.SessionContext?.UserId` coalesced to `String.Empty`. The cast binds to the null-conditional expression before `??`, so the value is the user id when a session exists and an empty string otherwise. `UserId` is probably already a string, so the coalesce compiles without the cast, and `AddWithValue` takes an object either way. Dropping the cast keeps the same value and the same inferred parameter type. I am keeping the `??` fallback itself, because without it a null would reach `AddWithValue` as a plain null instead of an empty string.

The same cleanup applies in the user-import code, where `new Company(...)` is cast to `ICompany` before it goes into the list. The implicit conversion already covers that. A test should confirm that a logged error with no session context stores an empty user id, and that one with a session stores its id.